When the dashboard opens one of the game scenes (t1classic, 02_Slots_Game_Scene or Game Play), the saved chip balance is cut down to an int before it reaches that game. Large balances can then show up wrong or wrapped. Each game should receive the exact saved balance.

Right now, for each of the three scene names, the result of ChipsManagerScript.mChipManagerScript.Load() is cast to int before it is assigned. The targets are MainGame.the.PlayerChips, Slot_Machine_System.Instace.def_balance_value and SlotManager.instance.Total_Game_Chip. That cast is the problem. Load probably returns a wider numeric type, so the cast throws away the fractional part or overflows once the balance goes past int range. I could change Load itself to return int, but that would lock every caller into the narrow range. Dropping the casts at these three assignments lets the stored value pass through unchanged.

This only compiles cleanly if each target field or property already has a type that accepts Load's return type. Nothing else in the code is being changed, so I expect they do, but I still need to check all three. I also need to check the parameter type of CreditLabel.instance.OnStartCreditShow, since PlayerChips is passed to it. A test should save a balance larger than the int maximum, open each of the three scenes, and confirm the game value equals the saved one.